Several private fields and one local variable in PlayerController have cryptic or misleading names. These are trforlocalscale, t, trft, rbpl, and a local called animal that actually holds a food slot. Anyone reading UpdateStats, the eating logic or the setup code has to work out what each one means. The request is to give them descriptive names so the hunger timer, the forward-marker blink timer, the cached forward scale, the player's rigidbody and the nearest food object are obvious at a glance. Gameplay behaviour, including timings and thresholds, must stay exactly the same.

Right now PlayerController declares a field list of maxspeed, tenergy, t, trft, oot and jumpf, plus trforlocalscale and a Rigidbody called rbpl. In UpdateStats, trft counts up by Time.deltaTime. Once it passes 1 it resets, and trForward's z scale is set to 0.01 for that frame. Every frame the scale is first restored from trforlocalscale. So trft is the timer for the forward-marker blink, and trforlocalscale is the scale cached at setup. The field t is the hunger clock. It only advances while Time.timeScale is above 0, and when it passes 5 it drops foodCurrent by 1. It also costs 5 health once food reaches zero. The rbpl field is assigned from player.GetComponent<Rigidbody>() during setup and is used in the movement code when JoyPos.y is below -0.2. In the eating branch, a local named animal holds the result of playerFly.getNearestFood(). The comment there explains that this object is a food slot whose children 1 and 2 are food variants, so the name animal is wrong.

The problem is readability, not behaviour. One-letter and abbreviated names force the reader to trace every use before the code makes sense. A name like animal on a food object actively misleads. My fix is a pure rename. The blink timer becomes forwardMarkerTimer, the hunger clock becomes hungerTimer, the cached scale becomes trForwardLocalScale, the rigidbody becomes playerRigidbody, and the local becomes nearestFood. I keep the tr prefix in trForwardLocalScale so it pairs with the existing trForward transform. I could also rename oot, jumpf, tenergy and maxspeed, which sit on the same declaration line. But I don't yet know what oot means, and guessing would risk a new misleading name. I leave those alone for now rather than bundle speculative renames.

I also considered pulling the repeated GetChild(1) and GetChild(2) lookups into a loop, or caching the getNearestFood() result earlier. That would change structure and possibly evaluation order, because getNearestFood() is still called twice, once in the condition and once for the local. I keep the rename mechanical so the change is easy to review as behaviour-neutral.

What else must change: every reference to each renamed field inside this class. That means the declarations, the assignments in the setup method near the spawn-position code, the uses in UpdateStats, and the velocity assignment in the movement block. All of these fields are private by default, having no access modifier. So other scripts probably cannot reference them, though I should still search the project to be sure nothing reaches them by reflection or by string name, such as through SendMessage or an animation event. Unity serialization is a concern only for public or [SerializeField] fields. None of these are, so no inspector values or scene data should be lost.

On edge cases: the hunger timer must still be gated on Time.timeScale above 0, and the blink timer must still run regardless of pause. The thresholds stay at 1 second and 5 seconds, with strict greater-than comparisons. The 0.01 z scale and the restore-every-frame order must be preserved exactly. For the rigidbody, the velocity keeps its x and z components and only y is replaced by runSpeed times -0.17.

For testing, a play-mode check should confirm three things. First, foodCurrent drops by one roughly every five unpaused seconds and does not drop while timeScale is zero. Second, health decreases by 5 per tick at zero food. Third, trForward flickers to the thin z scale about once a second and otherwise returns to its original scale. Pushing the joystick below -0.2 should still apply the downward velocity. Approaching food should still start EatFood on whichever variant child is active.